Converting between day-time durations and .NET TimeSpan values loses data today. When a tick count becomes a duration, whole days are never split off, so 25 hours stays 25 hours rather than 1 day and 1 hour. Going the other way, only hours and minutes reach the TimeSpan, so days and seconds are dropped. Both directions should keep every component so that values survive a round trip.

The tick-to-duration converter takes the absolute tick count, divides it by 36000000000 to get hours and by 600000000 to get minutes, and passes 0 as days to the XSDayTimeDuration constructor. Its comment even says that days are never split off. In the other direction, toTimeSpan builds its TimeSpan from only Hours*36000000000 plus Minutes*600000000, ignoring Days and Seconds, fractional seconds included. A duration with a day component or with seconds therefore comes out as a shorter TimeSpan, and anything more than a day gets normalized in a way that differs from how the rest of the type represents durations.

For the first direction I split off days at 864000000000 ticks before taking hours and pass the count as days. For the second, rather than adding Days and Seconds terms to the existing sum, I reuse TotalSeconds, multiply by 10000000, and convert with decimal.ToInt64. That keeps fractional seconds to tick precision and leaves the weighting of components to a single place. I assume TotalSeconds already carries the sign for negative durations, but that still needs a check. Very large values could overflow the Int64 conversion. Tests should pin 90000000000 ticks to 2h30m0s, 25 hours to 1 day 1 hour, a negative value, and a round trip with days and fractional seconds back to the same TimeSpan.